On Mono, the delivery zone screen throws when its bindings are committed while no tax code is chosen or the delivery charge is empty. Under .NET the row just keeps its current value. The screen should behave the same on Mono so editing zones doesn't fail.

The zone editor binds txtZipCodeList and the other controls to _newZoneRow through DataBindings.Add with only the property, data source and column name. Formatting is left off. When EndCurrentEdit pushes values back, txtDeliveryCharge, cboDeliveryTaxCode and cboDeliveryType can hold something that does not parse into the row's column: an empty charge, or a combo with no tax code selected. .NET silently keeps the row's existing value. Mono instead throws from EndCurrentEdit. With formatting enabled, Mono goes through the path that swallows the parse failure and keeps the row value. That gives the .NET behaviour, so I'll turn FormattingEnabled on for those three bindings right after they're created.

I'm changing the flag rather than wrapping each EndCurrentEdit in try/catch. The catch approach would have to go at every commit site and could hide other errors. Setting DataBindings[0] assumes each of these controls has exactly one binding, or at least that the relevant one is first. I need to check that where they're bound. The address web API proxy is being adjusted separately for a different Mono difference.

A test on Mono should commit the row with the charge empty and then with no tax code selected. It should confirm that nothing throws and the row's previous values stay. It should also confirm that valid input is still written through.